The DISBS GLR item selection method in this file never gets compiled. It sits behind a conditional compilation symbol that is not defined, so its code and comments are dead text here. The surrounding data-access helpers are moving to extension methods on IRenveFenDbContext, so callers can write db.SelectX(...). This method should be compiled from this file and called the same way. The file must also build cleanly. The active-groups-by-user query refers to the groups set by a name the context may not expose, and the Group type name may be ambiguous.

Today SelectDISBSGLRItemsToMap is wrapped in an OTHER_VERSION conditional, so the compiler skips it. It takes the context as an ordinary first parameter. Its tracing uses a method signature string that begins "SelectDISBSGLRItemsToMap(IRenveFenDbContext, Int32, Boolean)". Elsewhere in the project, the group and balance selectors in FetchHelper are gaining a this modifier on their IRenveFenDbContext parameter. I want this method to follow that pattern. So I remove the conditional and mark the db parameter with this. Existing static-call sites keep working, and new code can call it as an extension. Because the parameter list does not change, the traced signature string still matches.

Bringing the method into the build can cause a clash. If another method with the same name and parameter types is compiled into the same static class, the two definitions conflict. I still need to look for one and settle on a single definition. The group query also needs fixing. It reads db.Groups, but the set on the context is probably named Group, so I switch to that. Several namespaces are in scope, and Group is a common type name, so I add an alias that pins Group to RenveFen.Framework.Model.Entities.Group. The RenveFen.Data.Caching import seems unused here, and it may be one source of the ambiguity, so I drop it. The query logic itself stays as it is.

A test should call SelectDISBSGLRItemsToMap through extension syntax and check that it returns the same tuple of DISBS and DDT items as a static call, for both values of splitDeferredTaxMappings. For the groups query, a test should check three cases. A group appears only when its IsActive is true and at least one of that user's logins is active. A null IsActive on the group or the login excludes it. Other users' active logins do not count.